Icons and labels in these SkiaUI components are drawn in the wrong place. The clip follows the component's Bounds, but the content is still drawn relative to the canvas origin. Content should appear inside its component's area at every position, not only when Bounds starts at zero.

Each of the three render paths saves the canvas and clips to Bounds with an intersect operation. It then calls Icon.Render or Label.Render and restores the canvas. Nothing moves the coordinate system to the component's position, so the child draws in the parent's coordinates. It only lines up when Bounds.Left and Bounds.Top are zero. Anywhere else the content is offset from its box, or clipped away.

The fix is to translate by Bounds.Left and Bounds.Top after the clip and before the child renders. Doing it after the clip keeps the clip in the parent's coordinates. The Save/Restore pair already undoes the translation. I prefer this to passing an offset into each child's Render, which would change every child's interface. It also avoids rewriting each child's own coordinates. I still need to check that Icon and Label don't already add Bounds themselves, or the offset would be applied twice. A test should render a component at a nonzero position and check that the content lands inside Bounds.